The test helpers that start KeePass against a fresh database repeat the same three steps in more than one place: build a database file in a temp home, create it, and launch KeePass.exe with the password. The test for another user's temp folder copies this by hand instead of reusing the shared helper. I'd like one place that starts KeePass with a new test database in a given home and socket, so every test launches it the same way.

Right now `KeePass(out string socket)` makes a temp home, picks `t.kdbx` inside it, calls `Kit.NewDb`, and runs KeePass.exe with the quoted path and `-pw:` plus `KeePassHost.Password`, then waits up to 60000 ms for the socket to listen. `ATempFolderOfAnotherUserIsNeitherListenedInNorConnectedTo` repeats the path, `NewDb` and `Run` call almost word for word. The only difference is that it passes null as the socket and never waits for listening, because that instance is expected not to create a socket in the nobody-owned folder. That is why it can't simply call the existing helper. The helper both picks the socket path and blocks until it is listening, and that wait would fail here.

So I'll split the helper. A lower-level overload `KeePass(string home, string socket)` only creates the db and starts the process. The `out` version keeps making the temp dir, choosing `sock`, calling the new overload, and waiting. The test then calls `KeePass(home, null)` and drops its own `db` variable. The order must stay the same: the other-user instance starts first, then `KeePass(out control)`, and the assertion that the socket file doesn't exist still comes after that. Behaviour shouldn't change, so the test should keep passing exactly as before. I still need to check whether other tests in the project duplicate the same launch and could use the new overload too.